The Controller class gives callers no named way to refer to gamepad buttons and analog axes. Code that reads joystick input has to pass bare integers, which is error-prone and hard to read. Callers need readable, shared names for the buttons, sticks and triggers.

Controller currently holds only static joystick indices such as s_joy1 and s_joy2. Nothing in the class names which integer means which button or axis, so any caller that queries a specific button or stick has to hard-code a number. I will add public compile-time constants to Controller: face buttons A, B, X, Y, shoulders L1 and R1, Start, plus stick and trigger axes. Constants fit better than an enum here because callers probably combine these with the joystick index to build input names or pass them as plain ints, and an enum would need a cast at every call site. I am also adding aliases: L and R for the shoulders, and LeftStickHoriz, RT and similar for the axes. These let callers written in either naming style compile against the same values.

Start is 7, and no button constant is defined for 6. That slot needs checking against the project's input mapping. The axis numbers start at 1, not 0, so they must match how axes are configured in the input settings, which I still need to look at. A test should check that each alias equals its base constant, and that the values line up with the configured input axes. Other files that read input probably need their literal numbers replaced with these names.